The SQL execution endpoint has three problems. Lowercase statements such as "delete from …" are not treated as row-changing commands, so they don't return the affected-row count. A NULL in the first column of a result row stops the read before the last row is reached. When something throws, the client still gets a normal reply, so it cannot tell a failure from an empty answer. Callers need a correct count or value from their SQL and a clear error when it fails.

Today the action decides between ExecuteNonQueryAsync and ExecuteReaderAsync with plain StartsWith checks for "INSERT INTO", "UPDATE" and "DELETE". Those checks are case-sensitive under the current culture, so a lowercase "delete from Session1 …" falls into the reader branch and never returns a count. I'll make the three prefix checks ordinal and case-insensitive. In the reader loop, each row switches on the field type name from GetFieldType(0). The default branch calls GetString(0), which throws on a NULL value. That is how a NULL in the first column aborts the loop before later rows are read. My fix is to check IsDBNull(0) first: a null row gets an empty type name, which falls to default, and default also yields "" for a null. The last row still determines sResult. The reader is also never disposed, so I'll give it a using declaration.

The catch block only logs, and then sResult is returned as if the call succeeded. I'll return StatusCode(500) from it. The neighbouring controllers, including the DBInit path, should follow the same convention. Tests should pin three things. An UPDATE returns "1". A SELECT over rows whose Field3 is NULL except the last one returns the last value, "ripe". A lowercase delete returns "1".